On the table's score board, hands that arrive after the board has replayed its history land in the wrong cells. They are drawn as if the road were empty, so long streaks do not continue to the right. Redrawing the board after a reset also misbehaves. New hands should always continue the existing big road and bead plate, including after a reset.

Right now SetMarker clears the board and sets posX to 0. It creates the big road and replays every score through AddAllMarker, which bumps lastMarkerIdx for each one. Then it resets BigRoad, BeadPlate, ForeCast, BigEyeRoad, SmallRoad and CockroachPig. That reset is the bug. UpdateScoreBoard only adds entries past lastMarkerIdx, so each new hand goes into empty road models while the sprites already on screen reflect the full history. The new hand gets a position that ignores the streak, so a dragon that should bend right is placed wrongly. A second problem is that SetMarker never zeroes lastMarkerIdx, so after a reset and a redraw the counter starts high and the newer-entries check is off.

I could rebuild every road on each update, but that throws away state for no gain. Keeping the models in step with the drawn sprites is simpler. So I drop the post-replay reset and zero lastMarkerIdx next to posX. I still need to check that the bead plate and the derived roads start clean before a replay, now that nothing resets them afterwards. A test should feed a dragon, add one hand and check that it continues to the right on the big road and the bead plate. It should then reset, redraw, add another hand and check where that lands.